The trajectory loader quietly accepts missing data: when it gets null instead of point text, it produces an empty trajectory and carries on. A missing trajectory is a setup mistake, and it should show up right away instead of appearing later as an enemy or path that does nothing. The wanted behaviour is that null data fails at once. Real text, including empty text, blank lines and comment lines, should parse exactly as it does today.

The parser first clears m_vPoints, then skips the line parsing if strData is null. Otherwise it splits the text on newlines, trims each line, and skips empty lines and lines starting with "#". It splits the remaining tokens on space, tab, comma or semicolon. A line is dropped unless it has at least two tokens that all parse with the invariant culture. Three or more values become (v0, v1, v2), and two values become (v0, 0, v1). The null guard is the only thing that makes null look like valid empty input. Everything after it, including building m_fDistances from the point count, then works on an empty list as if nothing were wrong. I want to drop the guard and let strData.Split fail on null. Nearby input code is also shedding defensive checks, so I am following the same direction. This is a null-only change and should not grow into general input validation.

The per-line rules must stay exactly as they are. Dropping the guard also removes one level of nesting, so I need to check that the continue statements still skip to the next line and that the two-value and three-value branches are unchanged. Any caller that could pass null on purpose probably needs a look. Tests should cover four things. Null input now throws. An empty string still gives zero points. Comment lines and lines with bad numbers are still skipped. Mixed separators with two or three values produce the same vectors as before.